The GraphQL argument serializer quotes enum values as strings, so Shopify gets a string where it expects an enum literal. DateTime, DateTimeOffset, Guid and char values are not emitted as proper string literals either. Enums should serialize bare and these types as quoted strings.

Right now the value formatter handles string and bool first. Any enum goes through QuoteString(Convert.ToString(...)), so a value like ProductQuantityUpdateMode.on_hand comes out as "on_hand". GraphQL enum arguments must be bare identifiers, so the server probably rejects the quoted form or treats it as a string. The fix is to return the invariant-culture name without quoting. Nothing I can see handles DateTime, DateTimeOffset, Guid or char before the numeric check and the fallback, and their culture-dependent or unquoted output would be wrong in a query.

I am adding explicit branches ahead of the enum check. Dates and offsets are cast to IFormattable and formatted with the round-trip "o" specifier under InvariantCulture, then quoted, so the output does not depend on thread culture. Guid and char go through ToString and QuoteString, which also escapes a quote or backslash char. The existing serializer test sets a non-invariant culture, so I am extending it to expect mode: on_hand, a UTC DateTime as "2026-12-01T10:30:00.0000000Z", the Guid string and sign: "x".